The noise cut loop keeps running after an image stops changing whenever the difference threshold is zero or below. It then ends only at the freeze limit or on cancellation, wasting time and risking a progress divide by zero. A pass with no change should end it.

Right now each pass copies _dibCut back into _dibSrc, increments loop, and breaks only if difMax is strictly below _differenceMax. For a positive threshold a pass that changes nothing satisfies that, but when _differenceMax is 0 or negative, difMax of 0 never passes the test. The loop keeps doing identical passes until the freeze limit or cancellation stops it. Worse, the progress line computes _differenceMax * 100 / difMax whenever loop is not 1, so a zero difMax on a later pass probably divides by zero. The comment there claims difMax cannot be 0, which holds only for a positive threshold.

I considered clamping _differenceMax to at least 1, but that would change how the threshold behaves for callers. Instead I keep the strict comparison and also break when difMax == 0. A pass with no change is a fixed point, so further passes can do nothing. This break comes before the progress call, which makes the division unreachable with zero, and I will correct both comments to say so. A test should run with a threshold of 0 on an input that settles and check that the loop ends at the first pass with no change, and that the progress callback never sees a zero divisor.